The project-tree command overrides on the CMake code model item still use the old method names, ExecuteCommand and CanExecuteCommand. The base item API now settles on HandleCommand and QueryCommandState. This item should follow those names so it keeps overriding its base and dispatching commands as before.

CMakeCodeModelItem derives from BaseProjectItem. It overrides ExecuteCommand(CommandContext, object) to handle ProjectCommand values, and CanExecuteCommand(object) to report state for project commands and to return true for StandardCommand.Properties. Anything else falls through to the base versions under those same names. The sibling CMakeProject item and the Linux kernel handlers are moving to HandleCommand and QueryCommandState, or to CanHandleCommand for the handler classes, with CommandContext as the context type. This item's overrides would then point at base members that are probably gone, so it either fails to compile or silently stops taking part in command dispatch.

The fix is a straight rename of both overrides and of their base calls. The parameter types and the bodies stay the same. I am not adding shims under the old names, because the base class decides the contract. I still need to check other BaseProjectItem subclasses and any direct callers of the old names. A test should pin down that Properties still reports true and that unhandled commands still reach the base class.